On the main management form, the food menu planner panels (single item, day and meal) and the CSV output panel look right but do nothing when used. Clicking grid rows or pictures, choosing from a grid's menu, editing a cell, or asking a panel to show its menu has no effect on the form. Pressing the CSV panel's personal-record output does nothing either. Menu planning and the personal-record export cannot be done from this screen. These panels should drive the form as they are meant to. The form's designer file also pulls in service-layer namespaces it does not need.

Right now InitializeComponent creates foodMenuPlannerItem1, foodMenuPlannerDay1, foodMenuPlannerMeal1 and nutritionCSVcontrol1 and sets their look: back colour, font, FoodId, BalansGroupCode, AutoScroll, location and name. It never subscribes the form to any of their events. The controls raise GridRowClicked, PictureClicked, GridAfterEdit, Change, DisplayMenu and similar events, and the CSV control raises outputPersonalRecordClicked. With no listener, every one of those interactions is lost, and that matches the reported behaviour.

The fix is to wire each event to a form handler in the same place the designer configures the control. For the item planner that means GridRowClicked, GridItemMenuSelected, PictureClicked, GridAfterEdit and Change. For the day planner it means GridRowClicked, PictureClicked, GridDaySelected, GridMealSelected, GridItemSelected, GridItemMatSelected, GridAfterEdit, Change and DisplayMenu. For the meal planner it means Change, GridAfterEdit, GridItemMasterClicked, GridItemMasterItemSelected, GridItemMenuMaterialSelected, PictureClicked and DisplayMenu. The CSV control's personal-record event goes to nutritionCSVcontrol1_PersonalRecordOutput. Each subscription uses the delegate type nested in the owning control, such as FoodMenuPlannerDay.DisplayMenuEventHandler, fully qualified in the usual designer style. I'm wiring in InitializeComponent rather than in the constructor or Load because every other control on this form is configured there. Keeping it there also means the designer's events pane shows and keeps the bindings. If I added them by hand elsewhere, they could later be duplicated from the designer and fire twice.

The handler methods, including the unevenly named foodMenuPlannerDay1_Display_Menu and foodMenuPlannerMeal1_Display_Menu, have to exist in the form's code-behind with signatures matching each nested delegate. I still need to check that every one is present and typed correctly, or add the missing ones. Otherwise the form will not compile. I also need to confirm the delegate names exactly as the three planner controls and NutritionCSVcontrol declare them.

The service-layer usings in this designer file (NutritionService.Dao, its Allergy and WeekMenu sub-namespaces, DB, Logic, Logic.Allergy and Utility) appear unused by the generated code, so I'm dropping them. Using directives apply per file, so the code-behind partial must carry its own imports for whatever service types it uses. A build will show whether anything in this file still relied on them.

One edge case matters. The subscriptions come before property assignments such as FoodId = -1 and BalansGroupCode = 0. If any of those setters raises Change, the form's handler would run inside InitializeComponent, before later controls exist or the form has loaded data. I need to look at whether those setters fire Change. If they do, the handlers should tolerate being called that early, or the subscriptions should move below the property block.

A test should show that one user action reaches exactly one handler call. A row click in the item planner, an edit in the day grid, a material pick in the meal planner, a DisplayMenu request from day and from meal, and the CSV personal-record button each should invoke its handler once and not twice. Opening the form should also raise no exceptions from early Change notifications.